The scripted test host can tap buttons and read text only by a GameObject.Find path, and that is not enough for the weapon list and settings screens. Every row of the weapon list has the same name, so a test cannot pick the second or third row or read what it shows. There is also no way to drag a slider, such as the touch sensitivity one, the way a player would. I want tests and the interactive console to reach the n-th of several same-named children and to set a slider's value. Taps should be refused exactly when the player's tap would be.

Today `Host.Click` and `Host.Text` resolve their path with `GameObject.Find`. That returns the first active match, so among rows that all share one name under a scroll view's Content, only one row can ever be reached. For buttons, `Click` checks `interactable` itself and then calls `onClick.Invoke()` directly. It skips whatever the Button does on a real tap. The console loop knows click, wait, text, status and quit, and nothing can move a Slider.

I'll put one lookup, `Host.Find`, in front of every command that takes a path. A path segment "#n" stands for the n-th child of the part before it, and `GetChild` counts from zero. Any rest of the path is resolved under that child with `Transform.Find`. Plain paths still go straight to `GameObject.Find`. I considered path tricks with sibling names, but rows named "Item(Clone)" give nothing to tell them apart except their position. `Transform.Find` also returns inactive children, so I check `activeInHierarchy` to keep the "active object" meaning of a plain find. An index past `childCount`, or a missing parent, gives null, so the caller reports "no active …" instead of throwing. Only the first "/#" in a path is treated specially, which is enough for "Content/#1/Gun".

For `Click` I'll go through the button's own `Click()` and use its result, instead of checking `interactable` here and invoking the listeners myself. Whether the tap is taken then lives with the Button. That method still needs a look: it must return false for a button that is inactive or not interactable. `Slide` refuses a missing, inactive or non-interactable slider, then sets `value`, which should raise the change event the way a drag does. It then steps one frame, as `Click` does. In the console, "slide PATH VALUE" takes the last space-separated token as the value and joins the rest back into the path, because paths contain spaces ("Scroll View", "Handle Slide Area"). The help line has to list slide and the "#n" segment.

Tests should cover these cases:
- clicking and reading text in a specific list row through "Content/#n" returns that row and not the first one;
- an index past the last child gives null;
- a hidden child inside a row reads as absent;
- a disabled button's click returns false and fires nothing;
- moving the sensitivity slider updates its label and the saved sensitivity.